Two URL resolvers in Sage.Configuration each hand-copy the same logic for splitting a "scheme://name\rest" URL into a folder name and a relative path. The copies can drift apart, so I want one shared splitting routine, with each resolver's behaviour unchanged.

Today ResolveUrl in this class returns the url untouched when it is null or lacks the TsPathScheme prefix, compared case-insensitively. Otherwise it takes the text after the prefix and finds the first backslash or forward slash. The part before that separator is the name, and it must equal SharedFolderName ignoring case or the method throws ArgumentException. The part after the separator, or an empty string when there is none, is combined with the application base directory. The resolver for SpecialPathScheme repeats the prefix check and the split nearly word for word, and it names the relative part. I'll move that shared logic into a SplitUrl helper on ConfigLocator, next to Combine, because both resolvers already depend on that class.

The helper returns false for null or for another scheme, so each caller keeps its early return of the url unchanged. It hands back name and relative as out parameters so each resolver still does its own name check. The edge cases have to behave as they do now: no separator after the prefix gives an empty relative part, a trailing separator also gives an empty relative part, and the prefix match ignores case. Tests should cover a null url, a url with a foreign scheme, "ts://Shared" with and without a trailing path, mixed slashes, and an unknown folder name still throwing ArgumentException.